Two things in the generated scene are off. The gate passage zones sit outside and inside the gate rather than in the gateway itself, so a unit passing through is not held in the gateway between its outer and inner halves. The zones should cover the gateway's two halves, so that touching the outer one keeps a unit within the gateway. Separately, the opening wave is too heavy: wave 1 brings two sword goblins plus an archer. It should open with one sword goblin, with one fewer sword goblin in sub-wave 1 of every wave.

In Gates(), each gate gets a laz_scr stop zone and two regate_scr passage zones. The outer zone sits at gateX[i], y - 0.9f with incastle false, and the inner one at y + 0.9f with incastle true. Both are 1.6 by 0.3 trigger boxes, with Xleft and Xright at gateX[i] ∓ 0.8f. At ±0.9 they lie in front of and behind the gate, not in the passage. What I want is the two halves of the gateway itself, with the outer half holding a unit within the gateway once it touches it. Moving the centres to y - 0.3f and y + 0.3f does this. With 0.3-tall boxes the two halves then sit on either side of the gate line, 0.3 apart. I keep the sizes, the incastle flags and the X bounds, and I update the comment above Gates() to describe the zones this way. I still need to check how regate_scr uses Xleft and Xright, and whether the laz stop zone now overlaps the outer half in a way that matters. Shifting the gate or the door child would not help, because only the zones are misplaced.

The wave difficulty comes from WaveCounts. Sub-wave 1 gets goblinsSW_w1 = 2 + n / 2, so wave 1 has two sword goblins and wave 4 has four. Changing the base to 1 + n / 2 takes exactly one sword goblin out of sub-wave 1 for every wave and keeps the growth rate. I leave the archers, grunts, orcs, rams, ladders and sub-waves 2 and 3 alone, because the complaint is only about the extra opener.

The tests that count enemies have to follow. Wave 1 now spawns one sword goblin and one archer, so the live-enemy list and Enemypopulation are 2, not 3. The gold floor after killing them becomes gold + 2 * 40. When wave 2 starts, the population check is 2 + 1 + 1. The later wave that brings a ram and a ladder expects 4, not 5. In the sub-wave check, wave 4's goblinsSW_w1 becomes 3, and the w2 and w3 values stay as they are.

A test should pin down those counts. It should also pin down that each gate's passage zones are placed at the new offsets with the right incastle flags.